The EID entry form and the ID entry form each build their own on-screen numeric keypad using the same button grid and the same layout code. Any tweak to the keypad's layout, font or keys has to be made twice, and the two copies can drift apart. The EID form should get its keypad from the same single source as the ID form, with the same look and behaviour.

Right now the InitEidForm constructor keeps its own static matrix of key labels: 7 8 9, 4 5 6, 1 2 3, then Del 0 Ent. It divides panelKeypad into equal cells with a 2-pixel border and creates a bold 18-point Microsoft Sans Serif button for each cell. Integer keys are wired to NumberButton_Click, "Del" to DeleteButton_Click, and everything else to EnterButton_Click. InitIdForm's constructor does the same thing with its own matrix. That duplication is the whole problem.

I'm moving the loop out of InitIdForm's constructor into an internal static method that takes the panel and the three handlers as arguments. Each form then passes in its own Click handlers, so the layout lives in one place while behaviour stays per form. I could have had InitEidForm inherit from InitIdForm, but the two forms are otherwise separate, so a shared static helper is the lighter choice. Once it exists, InitEidForm drops its matrix and calls InitIdForm.addKeys after InitializeComponent, because panelKeypad must already be sized for the spacing to come out right. InitIdForm's matrix should hold the same labels so the EID keypad looks the same as before; I still need to check that. A test should confirm the EID panel gets twelve buttons in the same order and that each kind of key calls the matching handler on that form.